Tests that drive modeling and animation commands have to downcast the current command mode before they can accept or cancel it. They cast `Global.CommandModeController.CurrentCommandMode` to `AbstractTopLevelCommandMode` to call `AcceptAndPopCommandMode` or `CancelAndPopCommandMode`, and a sketch's current mode to `AbstractSubObjectCommandMode` to call `Accept`. These casts are noisy, repeated in many suites, and fail only at runtime if the mode type changes. Accepting or cancelling whatever mode is current should be possible directly, with no cast.

In the animate-tab tests, rotating an object and walking the camera both open a command mode through `Press`. The tests then finish it by casting `Global.CommandModeController.CurrentCommandMode` to `AbstractTopLevelCommandMode` and calling `AcceptAndPopCommandMode` or `CancelAndPopCommandMode`. The fillet, sketch and extrude/revolve suites use the same casts, and the mesh-editing suite uses the `AbstractSubObjectCommandMode` one. The cast is needed only because the declared type of `CurrentCommandMode` does not expose those members. Any caller that just wants to end the active mode has to know its concrete base class. If the wrong kind of mode is current, the cast throws instead of the compiler catching the mistake.

The fix belongs where `CurrentCommandMode` is declared, so its static type carries accept-and-pop and cancel-and-pop. The sub-object manager's current mode should likewise carry `Accept`. That probably means narrowing the property types or moving the members onto the shared mode abstraction; I still need to check which fits the controller. The other option is a test helper that hides the cast, but that only moves the runtime cast into one place. Once the members are reachable, every call site drops its cast, including the `AbsGeometricObject` cast on `sketch` before `AuthoredGeometryTransformMatrix` if that member is reachable too. Any production code that makes the same casts should be looked at as well.

Behaviour should not change. The same methods run on the same objects, so keyframe times after the rotate, camera keys after accept versus cancel, and brep volumes should all come out as before. The existing tests already pin that down. The key check is that they compile without casts and still pass, especially the walk-around test, where cancelling must leave the camera keys as they were after the accept.